In the mesh loader, the array that holds each vertex's four remapped bone indices is named `vgNames`. That name suggests vertex group names, but the array actually holds renderer-order bone indices that feed the `BoneWeight` entries. Anyone reading or changing the skinning code is misled by it. Please rename the array so it says what it holds, and keep the loading behaviour exactly as it is.

Right now the loader reads `vertexCount * 4` integers. It passes each one through `map` to turn file-order bone indices into renderer order and stores them in `vgNames`. It then builds each `BoneWeight` from four consecutive entries at `i * 4` through `i * 4 + 3`, plus four weights read per vertex. The comment already says these are bone indices and that an index past the file's bone count throws. Only the identifier disagrees with it.

I'll rename the array to `boneIndices`. This is a local variable, so the only places to update are its declaration, the fill loop, and the four `boneIndexN` assignments. Nothing outside this method refers to it. I'm deliberately leaving the logic alone. The exception on an out-of-range index, the read order, and the per-vertex stride stay the same, because the request is for clarity, not a behaviour change. It's tempting to fold the index reads into the weight loop, but the file stores all indices before all weights, so the two passes have to stay separate. No new test is needed beyond confirming that an existing skinned model still loads with identical bone weights.